The code in the collection-settings screen is harder to read than it should be. The email validation handler calls ToString() on a value that is already a string, and the update command object has a meaningless one-letter name. Sibling screens have the same kind of naming problem with their new-row variables. The goal is a small readability cleanup that keeps behaviour exactly the same, so the code is easier to maintain.

In tEmail_LostFocus, tEmail.Text is already a string, so each tEmail.Text.ToString() call adds nothing. The empty check, the MailAddress construction and the address comparison all behave the same without it. Removing those calls keeps the exact logic: the comparison is still against the lower-cased text, and focus is still returned through Dispatcher.BeginInvoke. A null Text would throw either way, so that edge case does not change. In the save path, the OracleCommand is named x, which tells a reader nothing, even though the command is what the adapter uses for updates. I'll call it cmu. Its Parameters collection, the Transaction assignment and da.UpdateCommand all have to follow the new name. The parameter definitions stay exactly as they are.

I'm choosing renames and redundant-call removal over any restructuring, such as pulling validation into a helper, because the aim is clarity with no change in behaviour. In the herbarium and user-settings screens, the same idea applies: a DataRow named rowView suggests a DataRowView, so newRow is the better name. There is nothing new to test. Existing behaviour should hold: invalid emails return focus to the field, modified rows still go through the update procedure with the same parameters, and new rows are still added in Added state.